The serializer helper has several problems. If serializing or deserializing throws, the file stream is left open, so the file stays locked until the GC collects it. JSON files are written in the system ANSI code page, so non-ASCII text such as Chinese labels may not read back correctly. Binary deserialization of a config file also accepts whatever types the file names. Streams should always be closed, JSON should be written as UTF-8, and binary reads should accept only the kinds of types our config files hold. Reading a file that names any other type should fail with a SerializationException.

Every XML and binary method in SerializerHelper opens a FileStream, does its work and then calls fs.Close(). That is fine on the happy path. But if XmlSerializer or BinaryFormatter throws, and a malformed or truncated file is enough for that, Close is never reached. The handle lingers with FileShare.ReadWrite, and later writes or deletes of the same file can fail until finalization. The same pattern appears in the method that serializes to a temp .txt file, reads it back with File.ReadAllText and deletes it. A failed serialize there leaves an open temp file behind. Wrapping each stream in a using block fixes all of these without changing behaviour on success. The return value just moves inside the block.

JsonSerialize writes with System.Text.Encoding.Default, which is the machine's ANSI code page. JsonDeserialize reads with File.ReadAllText and no encoding, so it decodes as UTF-8 unless there is a BOM. Non-ASCII strings therefore probably do not round-trip. I'll switch the writer to Encoding.UTF8, which writes a BOM that ReadAllText recognises. Existing JSON files already saved in ANSI will probably still misread non-ASCII text. I'm accepting that for old files rather than guessing the code page on read.

BinaryDeserialize hands the stream to a bare BinaryFormatter, which resolves and builds any type named in the file. Config files only ever contain our own models plus a small set of framework types. So I'll give the formatter a SerializationBinder that resolves the type with Type.GetType(typeName + ", " + assemblyName) and throws SerializationException with the type name when it cannot be resolved or is not allowed. I'm choosing an allow list over a deny list because the set of things config files legitimately use is small and knowable. Serialization needs no binder, since we only write our own objects.

The allow list has to follow how those types nest, so the check is recursive. Arrays are allowed if their element type is. Generic types must come from the core library (typeof(object).Assembly) and have a definition among List`1, Dictionary`2 and KeyValuePair`2. GenericEqualityComparer`1 is also on the list because a Dictionary serializes its comparer. Every generic argument must pass the same check. Anything in the program's own assembly passes. Colours come from PresentationCore, so I allow System.Windows.Media.Color and its nested types by FullName prefix "System.Windows.Media.Color+". Beyond those, primitives, string, decimal and DateTime are allowed. If some config model uses another framework type, such as an enum from another assembly or a HashSet, loading it will now throw. Before merging, the serializable models still need a look to confirm nothing else is reached.

A caveat about "the program's own assembly": it is the assembly of SerializerHelper. Test types live in a different assembly, and that gives me a clean way to test rejection. I need System.Linq for Contains and All, and System.Runtime.Serialization for the binder base class and the exception.

The test should round-trip an existing model through BinarySerialize and BinaryDeserialize and check the values still match. That covers primitives, strings, decimal and DateTime through the binder. It should then serialize a [Serializable] class defined in the test project and assert that BinaryDeserialize<object> throws SerializationException. That pins down both that foreign types are refused and that the failure surfaces as that exception type. Ideally the test would also delete the file afterwards, which shows the using block released the stream after the throw.